Hitting a crosser should add the coins it actually awards to the run's total, but the total does not currently track that amount. Separately, capturing a new screenshot should free the previous texture instead of leaving it alive. Both need test coverage.

The crosser test reads the coins awarded by the first hit and checks that the amount is between 2 and 4 and that `RunStatus.CrossersHit` is 1. It never checks the run's total. `Crosser` calls `RunStatus.IncreaseTotalCoins()` with no amount, so the total probably counts hits rather than coins. The fix is to pass `coins` through. The test should then assert that `RunStatus.TotalCoins` equals the observed `coins`. The prize is random, so I compare against the value read back, not a constant. The analytics calls in `DriveManager` that report crossers and total coins under the collected-coins event need fixing too.

In the water test, the only screenshot check is that `ScreenshotManager.Instance.CurrentScreenshot` is not null. I keep a reference to that texture, call `CaptureScreenshot()`, and advance one frame. Then I assert the old reference compares `== null`, which shows it was destroyed rather than leaked. Unity destroys objects at the end of the frame, so the single frame is needed before the check. The capture path in the manager still needs a look to confirm it releases the old texture.